When a player picks the coin magnet booster on the booster screen before a dig in mine 1, it should pull in the coins next to the miner, so the run collects more coins than the same dig without it. There is no check today that the booster actually does this. A test should pin it down so that a broken magnet shows up.

The mine run tests already drive real digs through the screens: they start past the tutorial, tap through, run the engine for a number of frames and read SpecialInvetory's session values. The magnet only does anything if the miner's coinMagnet has a trigger collider tagged "CoinMagnet", sized to cover a cell on each side. That collider is probably being set up in the scene-building code alongside this test. If it is missing, picking the booster changes nothing, so the test has to compare outcomes rather than check that the booster was selected.

I write a helper that clears PlayerPrefs and seeds a save. The save has the tutorial past mine 0 with seeBoosterUnlockedDialog set and stars in mines 00 to 10, so the magnet is open and no dialog gets in the way. The helper then taps minePrefab0, optionally taps coinMagnet, then StartDigButton, runs 700 frames and returns SessionCoins. The test calls the helper once without the magnet and once with it, and asserts the magnet run earns strictly more coins. I compare the two runs instead of expecting a fixed count, because a fixed count would break whenever mine generation or timing changes. Deleting all prefs at the start of each run keeps the two runs independent.